In the JSON parsing code under WeldeFen.Incoming, the local holding the parsed "acceptingNow" list is called `now`, which reads like a timestamp. Please give it a name that matches the JSON field it comes from, so readers don't confuse it with a time value. Behaviour must stay exactly the same.

The parser reads the "acceptingNow" property. When that property is an array, it keeps only the string entries and trims them, and the comment says blank entries are dropped and the set is case-sensitive. The result goes into a local named `now`, which is then passed positionally into the result constructor, between the reason argument and `pulse`. Next to `pulse`, `meOn` and `enabled`, `now` looks like a clock value, not a set of names. I'll rename it to `acceptingNow` so it matches the JSON key it comes from.

This is a pure rename inside one method. The local is used only at its declaration and in that one constructor call, so nothing outside the method changes, and the filtering logic stays untouched. I'll check that no other local or lambda parameter in the method is already called `acceptingNow`. No new test is needed. The existing parsing tests for "acceptingNow" should keep passing unchanged.